A market profile time slot that has been cleared and then reused does not take its high, low and close from the next bar added to it. A reused slot should report exactly that bar's range, not a stale value. Otherwise profiles built over recycled slots are wrong.

In the existing slot test, the slot is marked IsDone and then given a bar with a wider range. Its High, Low and Close stay at 5007.50, 4999.50 and 5005.00, so a finished slot ignores later bars. What is not covered is the case where the slot is reopened: IsDone is set back to false and Clear() is called. After that, the first bar should seed the range afresh. The likely fault is that Clear() resets the tick data but leaves the high/low extremes. Then the next bar only widens against the old values, or leaves them as they are, and does not replace them.

I want Clear() to return the slot fully to its empty state, so the first Add behaves as it does on a new slot. I will not special-case reopening inside Add. To pin this down, I extend the test: after reopening and clearing, I add a bar whose range of 5006.00 to 5004.00 sits inside the old one. The High must come back as 5006.00, the Low as 5004.00 and the Close as 5005.50. A stale value would then fail the test.